Panorama transfers are marked as completed even when Panorama refuses the record. The SaveEntitySetWithLogin call can come back with HTTP 200 while its result reports IsSuccess false and carries a ResultString such as "Müşteri kodu bulunamadı.". The transfer then logs success and marks the record as sent, so the data never reaches Panorama and nobody is told. A refused save should end the transfer as rejected, show Panorama's own message, leave the record unmarked so it can be sent again, and still release the lock.

Right now the save step in IntegrationService posts SaveEntitySetWithLogin through a PanoramaSoapSession and throws the reply away. After the record lookup and the date guard, only a transport or HTTP failure can stop PanoramaSteps. A 200 reply whose body says IsSuccess false therefore counts as success: the mark step runs and the send is logged as done. PanoramaSmartConnect.Parse already reads IsSuccess, and it probably raises ResultString as a CardRuleException when the value is not a success. But it only looks for the GetBytesEntitySetWithPacketLoginResult element used by listing.

I'd rather reuse that check than write a second IsSuccess/ResultString parser for saves. So I'll give Parse an optional reply element name that defaults to the current one, which keeps existing listing callers unchanged. The save path then calls Parse with "SaveEntitySetWithLoginResult" and ignores the returned rows. The comment in Parse says a missing or empty IsSuccess counts as success, so a bare save result still passes. One wording issue: if the reply element is missing, the error text still says "listeleme yanıtı". That message is generic enough for now. PanoramaSteps already logs REJECTED and unlocks when the work step throws a CardRuleException, as the existing test with status 502 shows.

The test should go through the real HTTP path, not a stubbed exception. A loopback HttpListener on a free port returns a SOAP body with IsSuccess false and a Turkish ResultString, and the row's ServisAdresi points at it. The test checks that the thrown message is exactly the ResultString, so the non-ASCII text must come through intact. It also checks that the steps are lock, START, REJECTED, unlock, with no mark. Finding a free port by briefly opening a TcpListener is slightly racy, but that is acceptable in a test.